The chase bikes built by the test unit builder come with a health bar that starts at the slider's default value rather than full. A freshly spawned bike should show full health, just as its prefab would, so that tests which read or compare the health bar start from a realistic state.

Right now `Bike<T>` creates a "HealthBar" child, adds a `UnityEngine.UI.Slider` to it and wires that straight into the rider's `healthBar` field. The value is never set, so the bar keeps whatever a new Slider defaults to, which is probably zero. That doesn't match a real bike prefab, where the bar starts full. Any test that checks the bar dropping after damage, or compares it against `Health`, starts from the wrong baseline.

I'll keep the slider in a local, set `value` to 1, and only then wire it. That way the rider gets the bar in its full state and the wiring call stays the same. I'm using 1 and not some health-derived number because the slider's default range is probably 0 to 1, so 1 is full. I'll also update the doc comment to say the bar is full. A test should pin down that a newly built bike's `healthBar.value` is 1 for both the enemy and the player variants.